The tests for combining expressions with BitwiseOr and BitwiseAnd (and the |= and &= operators) build integer-valued conditions by writing Expression.Equal("column3", (object)3). The explicit cast to object is noise that makes the tests look as if callers must box integers themselves to compare against a number. I want these tests to build integer conditions the natural way, Expression.Equal("column3", 3), as a user would write it. That way they read cleanly and exercise the call form people actually use.

The two chaining tests build four or six simple equality conditions and link them with Expression.BitwiseOr or Expression.BitwiseAnd, then with the compound operators. They check NextSibling links and that the result is not IsEmpty and is IsValid. The string-valued conditions already pass plain literals. The integer-valued ones, column3 through column6, go through (object)3, (object)4 and so on. That probably dates from when Equal had no overload that an int argument could reach cleanly, or when the call was ambiguous without the cast.

The fix is to drop the casts and pass the literals directly. Nothing else in the tests needs to change. The sibling assertions compare the same Expression instances, so they stay as they are. Before I do this, I need to confirm which Equal overload an int literal now binds to. If a typed or generic overload exists, the value may be stored differently from a boxed object. That matters only if equality or validity depends on the stored value's type. These tests only compare instances via Equals on the same objects and check IsEmpty and IsValid, so I expect the same outcome.

I am changing this one file only. If the int literal turns out to be ambiguous between overloads, the build will catch it at compile time. In that case the tests should stay as they are until the API gives an unambiguous path. The tests should still pin down that the chain of six conditions stays non-empty and valid, and that each sibling link points to the next condition in order.